Across the BI layer, many source files carry using directives for namespaces they never reference, such as Selrolio.Model.Api.GroupApi, Selrolio.Lib.DBHelper and Selrolio.DI.Interface in the PDA business class. They clutter headers, hide real dependencies and trigger analyzer warnings. These should be cleaned up, with no change in behaviour.

The header of this Selrolio.BI.PDA file imports Selrolio.Model.Api.GroupApi, Selrolio.Lib.DBHelper, Selrolio.Model.PDAErp, Selrolio.DI.Interface, Selrolio.Model.Api.RequestParam and Selrolio.Model.Api.AppApi. As far as I can tell, none of their types are used in the body. I'm keeping Selrolio.Model.Api, Quartz, Quartz.Impl, the Exp alias for System.Linq.Expressions.Expression, System.Collections.Concurrent and Newtonsoft.Json, because the code probably depends on them. I'm taking out only the directives that resolve to nothing rather than reordering or sorting the whole block, so the change stays easy to review.

The same sweep covers the other BI files: Cyravan, PromotionNew, ServerCore and the rest. The risk is an extension method or a type that is only reachable through one of these namespaces, where ambiguity or a missing symbol shows up only at compile time. So the real check is that the solution still builds without new errors and that the existing tests still pass. Runtime behaviour should not change.